The shop test only checks that a star pack bought but left unpaid gives nothing. It never checks the other half: a pack that the store completes and the backend verifies should add its stars. That success path needs a test so it cannot silently break.

Today the billing callbacks have two handlers that mirror each other. Succeeded gives the gem or adds the pack's stars, and Refunded takes the gem back or subtracts the stars. Both then save and end the purchase. I am folding them into one Deliver(item, bought) so the star amount and gem handling live in one place, and a purchase and its refund cannot drift apart. A merge like this is easy to get wrong, such as flipping the sign or skipping the save. The existing test only covers the unpaid case, so it would not notice.

So I am extending that test. After the unpaid attempt leaves 100 stars, I set the backend verification for "order1" to "OK". Then I complete the starsbarrel purchase through Unibiller.CompletePurchaseForTest, using a receipt from BillingTests.Receipt. That helper has to become internal so this test can use it. After the host runs briefly, I assert the total is back to 5100. That pins down that a verified, completed pack credits its stars. The test name changes to say this.